The adapter's entry point for building an active-window observation is named after an internal stage label ("S0"). The name says nothing about what the method does and will mislead readers once other observation sources exist. It should instead be named for what it does: building the active-window observation from UI Automation data. The behaviour and the signature stay exactly the same, and every caller and test should use the new name.

Right now `WindowsWorkspaceObservationAdapter.BuildS0ActiveWindow` takes the enabled flag, request id, app id, pid, hwnd, title, semantic text, source, window rect, timestamp and an optional capture of elements. It returns a dictionary, or null when the inputs don't qualify. The "S0" prefix is unclear to anyone reading the call sites in the two `OverlayHelper` paths (the recapture path and the path taken when `visualScreenshot` is null). What the method really does is turn UIA-derived data into an active-window observation, so I'll rename it `BuildUiaActiveWindow`. I considered adding a wrapper and keeping the old name, but the method is `internal`, so a plain rename across the assembly and its tests is cleaner and leaves no stale alias behind.

This is purely a rename. The parameters, their order and the body stay the same. The things to update are the declaration, both `OverlayHelper` call sites and the test file: the shared `Observe` helper, the theory that turns semantic text without elements into a single `WindowText` element for each source/confidence pair, and the theory that asserts null for disqualifying inputs. The existing tests already pin down the behaviour, so the goal is simply that they compile and pass unchanged against the new name. I should also search for any remaining references to the old name, such as comments or docs.